The message box test hides failures when it auto-clicks each box's button: if posting the click throws, the error is quietly ignored. The test should fail loudly instead, so a box that cannot be dismissed is visible rather than masked.

In the tick handler of tmrCloseBoxes, each message box form found is added to lstBoxes, and its msgbox_text is recorded in lstTexts. The handler then uses BeginInvoke to post a click on the form's first Button. That call is wrapped in a try/catch that swallows InvalidOperationException, with the comment "closed since". The timer stops once lstBoxes holds 4 forms and none is visible. Because of the catch, any failure to post the click disappears silently, and the test can pass while hiding a real problem with a form's handle.

I am dropping the try/catch entirely rather than narrowing it or adding a handle check. Any exception should reach the test. The "closed since" case was the reason for the catch. I need to check whether the surrounding loop can still reach a form that has already been disposed between detection and BeginInvoke. If it can, the tick will now throw, and that race is worth seeing rather than hiding. The test should pin that exactly four boxes are recorded with the expected texts, that all are dismissed, and that no exception escapes the timer handler.